The device-frame and 3D-tilt framing paths make the same live-versus-commit choice, but their flags have different names: affectsHistory and notify. Device framing even passes affectsHistory: true for throwaway drag updates. I want one clear name, so readers stop misreading which call persists.

Today ApplyDeviceFramingLive calls ApplyDevice with affectsHistory: true on every drag or scroll tick. The debounced commit and the reset both pass affectsHistory: false, and the commit is the call that stores the framing. On the tilt side, ApplyTilt3DFramingLive passes notify: true, and the commit, the free-framing toggles and the reset pass notify: false. So both boolean flags mean "this is a transient live update, not the persisted value." Neither name says that, and affectsHistory reads backwards from what it controls. I am not changing the behaviour. The cleanest fix is to give the parameter one name, live, in both ApplyDevice and ApplyTilt3D, and keep every call's true/false value as it is.

Those two method signatures live in other parts of the partial class, and their bodies need the parameter renamed there too. Any other callers that use the old named arguments will stop compiling, which helps me find them all. A test should pin down that a live update does not persist. It should also check that the 350 ms commit timer, or a reset, leaves the settings stored exactly as before.